Three NPC and item screens misbehave. The skill level-up guide opens at the wrong step, so the party-screen steps (the main troop's card, then its skill level-up button) are not where it expects them. The first NPC list sort popup sorts ascending while its first entry is meant to list descending. The hero status popup's second item-sort entry has no matching sort, yet players expect it to put the parts their class can wear first.

SkillLevelUpPanel starts its guide at the step numbered by PanelType.NpcSkillLevelUp. That member sits deep in the enum, after NpcEnchant, so its value is far past 3, while the guide's steps 0 to 2 belong to the party screen. I am giving it the explicit value 3 next to DungeonArea. That keeps the guide's numbering without touching the panel code. The catch is that DungeonList through NpcEnchant each move up by one, and members after NpcEnchant keep their values. Anything that stores those panel values as numbers, such as serialized fields, still needs a look. The Chatting-to-Option block that TopMenuPanel indexes stays contiguous either way. A test should check that NpcSkillLevelUp is 3 and DungeonList is 4.

For PopupListValue1 the popup's item index is the value, and its first item lists descending, so Desc moves to 0 and Asc to 1. Call sites should compare against the named members, not literal numbers; that is worth checking. ItemSortOption has only None, yet the hero status popup offers strings from UISTRING_HEROSTATUS_ITEMSORT_POPUP_INDEX_0 to UISTRING_UNITTIP_PROGRESS_ABLE. I am adding a member with the value 1 for the second entry. GetSortedSupplyPartsList then has to use it: after worn parts, it puts parts of the player's class or of no class first. Tests should pin that order and the unchanged None order.